The Execute path in LegacyStatement is hard to read. It uses unclear temporaries such as VarDat, VarRes and VarExec, and it uses a `var` that hides that the parameter data is an object array. I'd like it tidied to match ModernStatement, so the two statement classes read the same way and are easier to keep in step. Behavior must not change.

The method checks that the statement is prepared, then checks the connection. It fetches parameter data into VarDat and binds it through EmbeddedApi.BindParameters only when it is non-null. The byte result goes into VarRes, and any nonzero value throws through MySqlConnection2.ThrowError. It then stores the ExecuteStatement result in VarExec and checks that for nonzero in the same way. The names say nothing, and VarRes and VarExec are each used only once. I'm giving the same cleanup to ModernStatement, so I want both files to end up with an explicitly typed object[] parameterData and with the native calls compared to zero directly.

I'll keep the nested if in the legacy version instead of folding the null check and the bind call into one condition. Short-circuiting would behave the same, but the nested form keeps the existing comment aligned. The order of bind, execute and store_result stays the same. So do the error paths and the skip-binding case when GetParameterData returns null. Tests should confirm that a null parameter set still executes and that a nonzero bind or execute result still raises the error.